When a device reports firmware with minor version 2 and a patch below 6, it is treated as 01.01.00-capable, yet the enhanced records are still stripped from the EasySetup sequences. Those records should stay in the sequences for this firmware range so these users get the full setup.

In the branch where the software revision's minor version is 2, the code reads the patch number with Convert.ToInt32(_strSoftwareRev.Substring(6, 2)). If that value is below 6, it sets _isFirmware_01_01_00 to true and _isFirmware_01_02_06 to false, then calls RemoveEnhancedRecordsfromSequence(false). The comment there says passing false strips the enhanced records from the EasySetup sequences. That is wrong for this firmware range: the device is 01.01.00-capable, so its sequences should keep the enhanced records.

I'll flip the argument to true and reword the comment to say true keeps the records. I won't touch the flags or the patch threshold. The name RemoveEnhancedRecordsfromSequence suggests removal, so I need to check what it does with true and make sure it really keeps the records rather than doing something else. The trailing line "call the function to remove enhanced records" is now misleading too, and probably needs rewording. The else branch (patch 6 and up) is untouched. A test should pin down that a revision with minor 2 and patch below 6 produces sequences that still contain the enhanced records and leaves both flags as set here.